When a screen containing a multi-view is saved and reopened, its layers do not reliably keep their skin-colour choice. A layer set not to use the skin colour for its active and inactive states should come back the same way after loading. Otherwise every reopened screen can quietly change how its layers are drawn. Designers should be able to rely on the saved file reproducing what they set.

The existing round-trip tests check only that the same set of item names comes back after save and load. Nothing checks per-layer properties inside a MultiView's Items collection, so a layer's UseActiveSkinColor and UseInactiveSkinColor can drift without any test failing. The likely failure is that a false value is either not written or is read back as a default of true, but I still need to look at how LayerCollection entries are serialized and deserialized to be sure. Before touching that code, I want a test that pins the behaviour end to end.

I'll write it in the same style as the neighbouring test. It builds a screen with ScreenExample.BuildScreen, adds a MultiView named "MultiView1" holding one Layer created with the skin-colour option off, saves it to a temp file and loads it back. It then finds the item by name, casts PropertyList["Items"] to LayerCollection, takes its single layer and asserts that both flags are false. Both flags matter because they are separate settings and could fail separately. False is the interesting case because it is probably not the default. The test needs the Collections namespace imported, and a finally block deletes the temp file.